The main form knows how to react to input reports, but nothing connects it to a device yet. At startup nothing looks for a PTC02, PTC03 or PTC04 device, reads its identity, switches its outputs on or reads its reports. The audio devices, the mixer settings and wave-file playback are also not wired up. On top of that, pressing the power output shows it as inactive, which is backwards. Wanted:

- On start, the form shows the DLL versions and lists the audio devices.
- It connects to the first device found and follows its buttons.
- It reports when the device is unplugged.
- It keeps the volume and mute controls in step with Windows.
- It lets the user pick the playback and recording device, and play a wave file, optionally in a loop.

Today the form has an OnData event and a large handler that decodes the data byte bit by bit and flips images. The power-output branch is inverted: when bit 0x08 is set it shows imgExtPowerInactive and hides imgExtPowerActive. I swap those two so that pressed means active. The Unicode-to-ASCII helper ends its string with '\0' through a pointer whose target type is probably sbyte, which a char literal does not convert to implicitly. A plain 0 writes the same terminator and avoids the issue. Nothing calls ReadFile or WriteFile yet, and nothing opens a device, so the decoding has no input at all.

For connecting, I walk the enPtcDevices values in order and keep the first handle that is not INVALID_HANDLE_VALUE. If none opens, I show "No PTC02, PTC03 or PTC04 device found!" in the taskbar and stop before touching any identity or status control. Identity comes from string indices 1 to 3. A failing string read shows "Unknown" rather than aborting. Vendor ID, product ID and revision are formatted as 0x plus four hex digits. Which inactive images to hide depends on the family:
- PTC03 has PTT and hook.
- The others have LEDs and a centre button.
- PTC04 additionally has buttons, speaker and microphone that follow the reports.

Output data starts at 0x28, meaning LEDs off, speaker and microphone active, INT microphone. It is written only to non-PTC03 devices.

Reading reports could be done with a timer polling the handle, but ReadFile blocks, so a timer would freeze the UI. I run a background thread instead, looping on a 9-byte ReadFile and raising OnData with byte 1, since byte 0 is the report ID. The thread gets its own copy of the handle and closes it when the loop ends, so a later reconnect that overwrites m_Fd does not confuse it. When a read fails and cancelInternalLoop is still false, the device is gone. In that case I marshal onto the UI thread with Invoke, then call SetAllInactive and report the disconnect. OnData now fires on the reading thread, and I still need to check that the existing handler marshals to the UI before touching controls.

Sound comes from the ptcSnd DLL:
- Load fills the device combo by asking for names by index until the call fails, and selects the first entry.
- A timer tick copies the current playback and recording name, volume and mute into the group boxes, sliders and check boxes.
- If the recording settings cannot be read, the tick falls back to SetRecordingInactive.
- The set-device buttons pass the combo text through and report a failure in the taskbar.

The volume and mute setters are declared here. Their slider and checkbox handlers need a look to confirm they report errors in the same style.

Playback goes through mciSendString under a fixed alias, with type mpegvideo, and adds "repeat" when Loop is checked. Error 263 from play means nothing is open, and MCI_Open has already reported that, so I don't report it twice. Stop and close are called even when nothing is open, so their results are ignored. Choosing a file enables Play and Stop. Open File, Loop, the mute boxes and the sliders are enabled only once a device is connected.

Tests should pin down these points:
- The identity texts and "Connected" status after connecting.
- A single 0x28 output for PTC04 and no output for PTC03.
- The per-family visibility of the images.
- Power pressed shows the active image.
- The disconnect message when a read fails.
- The tick mirroring external mixer changes.